The segment query window has several faults. Highlighting of the searched word in the results box sometimes misses an occurrence at the very start of the text and steps through matches unreliably. When highlighting fails, the error is silently swallowed and the status bar is never reset. Similar sentences are not reliably listed from most to least similar. Pressing a key in the input box can be handled twice. All four should behave correctly.

The highlighting loop in the results box calls richResult.Find with a start position of findIndex+2 every time. Before the first match findIndex is probably negative, so the search starts at position 1 and a match at position 0 is skipped. After a match it moves on by two characters whatever the word's length. For a one-character word this can jump over an adjacent match, and for longer words it can find an overlapping copy. I want the search to start at 0 when nothing has been found yet, and otherwise just past the previous match, at findIndex plus wordName.Length. Both branches need this, the WholeWord one for spaced languages and the None one for the others. The empty catch around that code hides failures and leaves the status panel showing a busy state. I'll reset sbMain.Panels[0] to " 就绪" and show the exception message so problems are visible.

The similarity sort is meant to be a bubble sort, but the inner loop starts at j=i. That never carries a high-similarity item toward the front past index i, so the order can be wrong. The standard form runs j from 0 up to sents.Length-1-i. In frmSegQuery_KeyUp, when the form has KeyPreview on, the event probably also arrives from edtInput, so I ignore that sender to avoid double handling. Tests should cover a match at index 0, adjacent single-character matches, a descending similarity order, and Escape acting once.